The console data store no longer builds against the current shared status and agent-event enums. The status item type members and the agent uninstall event member it refers to have different names now, so discovered-workstation status items, the last-event filter expressions and the uninstalled-status check all fail to compile. I want this data store code to use the current enum member names throughout, with identical behaviour. The same items should be written with the same types, and workstations should be filtered and classified as uninstalled exactly as before, so persisted status data and existing filters still match.

Right now this class builds a list of StatusItem objects for a newly discovered workstation. MachineName, MachineNetBiosName, WorkgroupNetBios and DomainDns are typed as StatusItemType.String. IsDiscovered is typed StatusItemType.Bool, and its value is the text "true" so that string comparisons in the select filters match it. IpAddresses is added only for Novell LDAP workstations. Further down, keepInstalledExpression formats the integer value of ECoreAgentEvent.EVENT_UNINSTALL into a "= '3'"-style comparison against StatusColumnName.WksAgentLastEvent, and IsUninstalledStatus compares the last event against the same member.

The problem is naming. The shared enums now spell these members StatusItemType._String, StatusItemType._Bool and ECoreAgentEvent.EwiEvent_Uninstall, so the old names probably no longer resolve. Sibling data store classes have the same issue. One still uses StatusItemType.Version for CoreVersion and another uses StatusItemType.REGISTRY_SZ for the ServerId item. Both are moving to _String, and they also drop using directives for DataTier, Core.Services.Common and SDK.Tables, which suggests these types now come only from the SDK namespaces. Why the members have a leading underscore is unclear. I'll take them as they are.

I'm going to rename at each call site rather than add aliases or a local mapping layer. A shim would keep two vocabularies for the same values alive, and it would hide whether the new members really carry the old integer values. Direct use keeps the code aligned with the SDK and lets the compiler find every remaining reference. I'm leaving ECoreAgentEvent.EVENT_LDAP_WACTIVATE alone because it still appears to resolve under that name. I should confirm that in the enum rather than assume it.

The main risk is behavioural rather than a compile error. keepInstalledExpression writes the enum's integer as a string literal into a DataTable.Select filter, so EwiEvent_Uninstall has to have the same numeric value EVENT_UNINSTALL had. Otherwise existing rows with the stored last event stop matching. IsUninstalledStatus depends on the default value: a null last event falls back to default(ECoreAgentEvent), and that counts as uninstalled only if the uninstall member is the enum's zero value. I'll update that comment to name the new member, but whether the default really is the uninstall event depends on the enum definition, and that still needs a look. In the same way, _String and _Bool need to keep the type semantics that String and Bool had. In particular IsDiscovered must still be stored so that the 'true' text comparison works.

Other places have to change with this: the other data store classes that referenced Version and REGISTRY_SZ, plus any remaining files in the project that use the old member names, which the build will surface. For CoreVersion, moving from Version to _String is a real change of the declared type, not just a rename. Its value is null at creation, but anything that later treats that item as a version type probably needs checking.

Tests should pin down a few things. The generated last-event filter string for the uninstall event should contain the same numeric literal as before. IsUninstalledStatus should return true for an explicit uninstall event, and its result for a missing last event should be whatever the enum default implies. A discovered workstation should produce MachineName, MachineNetBiosName, WorkgroupNetBios, DomainDns and IsDiscovered with the expected types and values, and IpAddresses should appear only when IsNovellLdapWorkstation is set.